The recording-assignment endpoint still audits with the old, generic vocabulary: ENTITY/USER identifiers, an UPDATE action and a `recordType` argument. Other policy assignments now log as an assignment of a specific policy to a user. Recording assignments should match, so audit consumers can query all assignments uniformly.

Right now the recording assign action calls `ResponseAsync` with `identifiers` set to `IdentifierType.ENTITY` for the recording ID and `IdentifierType.USER` for the user ID. It passes `AuditAction.UPDATE` and `recordType: assignUserRecordingResponse.CMSRecordType`. The sibling controllers for preferences, privileges, key pages, voicemail and speaker page naming are moving to a different set. They key the policy under `IdentifierType.PolicyId` and the user under `IdentifierType.UserId` and pass `AuditAction.Assign`, and the preference, privilege and key page controllers name the argument `cmsRecordType`. The `ResponseAsync` overload probably expects the parameter names `additionalIdentifiers` and `cmsRecordType`, so the old named arguments would stop matching.

I'll make the same switch here and keep the record type taken from the response's `CMSRecordType`. The other controllers hard-code a type, but this response already carries its own, and the existing comment notes that assignments differing only in type produce the same identifiers. The new identifiers don't change that, so the comment stays accurate. A test should pin down the audit entry's action, the two identifier keys with their values, and that the record type comes from the response.